SoftwareInfoControl exposes CoreUI and DeviceUI dependency properties, and the parent control sets both whenever it wires up its children. The control probably never uses them, so they only add noise and coupling. Remove this unused plumbing and keep the software version display as it is.

SoftwareInfoControl registers two dependency properties, CoreUIProperty and DeviceUIProperty, each with a null default and no change callback. From what I can see the control's own display is driven by SoftwareVersionProperty and similar values, and the core and device handles go unused. It is worth a quick search of the code-behind and XAML to confirm that nothing binds to or reads them. The parent control's setup block still assigns SoftwareInfoCtl.CoreUI and SoftwareInfoCtl.DeviceUI next to the assignments for the other info controls, which is what keeps this dead dependency alive.

I'll drop both properties and the two assignments in the parent together. Otherwise the build breaks. I'll leave the other controls' assignments and the comment about ordering DeviceUI before CoreUI alone, because those controls do react to the values. Any XAML that sets CoreUI or DeviceUI on this control would also fail, so I'll search for it. A test only needs to confirm that the control still builds and still shows SoftwareVersion.